The first prize lookup for a tournament bracket with no prize rows returns an empty list, while every later lookup gets the fallback prizes, so the first view after load shows no prizes. Also, the tournament status stays stale after joining a tournament. Both should be correct immediately.

In ParsePrizeInfoDoc, an early branch handles a bracket whose cached list is empty by falling back. The rest of the method registers an empty list under bracketKey before reading PrizeInfoDoc, fills it, and returns the cached list directly. If no rows match, that first call returns the empty list, and only later calls reach the fallback. I want the tail to call ParsePrizeInfoDoc again with the same tournamentType and tournamentBracket instead of returning the list directly. The key is already cached by then, so the second call stops at the top: a filled list comes back unchanged, and an empty one takes the same fallback path that later calls use. That keeps the fallback rule in one place and avoids a second copy of it at the bottom. I will update the comment to say the fallback now covers "this and later lookups".

Separately, in the participation success callback, I will call RefreshTournamentStatus after the achievement and prestige updates and before onSuccess runs. That way anything onSuccess triggers sees the new status. Tests should check two things. First, the first lookup of an empty bracket must match the second. Second, the status must be refreshed when onSuccess fires.